Every loop over a key cursor is hard to read because the cursor's two operations have cryptic names, nM() to advance and nd() to fetch the current key. The call sites in this file and across the codebase should read plainly, so it is obvious that each loop advances and then reads a key. Behaviour must not change, including header indexing, cookie joining and map merging.

In this file a KeyCursor is walked in three places. One merges collectionMap into the main map outside navigation mode. One writes the headers as indexed "odata:header_name" and "odata:header_value" rows, with index incremented before each row. One joins the cookies into "name=value" pairs separated by "; ". Each loop calls nM() to advance and nd() to get the key, then casts that key and looks it up in its map. The names say nothing about what they do, so every reader has to relearn the pattern.

The cursor already follows the enumerator shape: advance and report whether more remain, then read the current item. So I am renaming the two methods to MoveNext() and Key() and leaving their meaning alone. I am not changing the loops to something like foreach, because that would mean changing the map types and could change iteration order or indexing. Since it is a rename, every caller has to be updated together, including the OAuth utilities and other files in this namespace, or the build breaks. I still need to check for callers in any further files. Existing tests should still pass unchanged. The details worth covering are that header indices start at 1 and run in iteration order, and that cookies are joined with no leading separator.